The pay list panel is broken in two places. A Lua override of starting a payment never takes effect, because the C# side asks Lua for the wrong method. And a payment result is logged locally but never reported to the server, so the order's outcome never reaches the backend.

In StartPay, MUIPayListPanel first asks Lua whether it handles the call and returns early if the result is non-null. But it calls the method "HDDelay", which looks like a leftover from another panel. A script that defines StartPay is therefore never picked up, and the C# path always runs. I'll make the lookup name match the C# method, so the hook follows the same convention as elsewhere.

In the result handler, a PayResultsNoticeRequest is built with orderId taken from MDBFactory.Instance.currCodeNo and payResult set to aCode. It is then dropped after the Debug.Log. The fix is to set ProtoCMD to CommandID.PayResultsNoticeRequest and send it through MSocketService.Instance.SendProBuf with a null callback, since nothing waits on a reply here. A test should check two things: a Lua StartPay override short-circuits the C# flow, and exactly one notice goes out with the correct command, order id and result code.